Users can select the editable "ユーザー定義" (USER_DEFINED) rule set, but their custom settings are not kept between sessions. The wanted outcome is that a user's own calculation choices, such as year boundary and guardian-deity mode, are saved to disk, loaded back on the next run, and used by the rule-set catalog and the calculation engine.

What I want is a JSON store for a single user profile at a given path. It returns null when no file exists yet, and its Save writes the settings. On Load, whatever id and name were saved get normalized back to "USER_DEFINED" / "ユーザー定義", so a stray id in the file cannot masquerade as another school. Enums should probably serialize as readable lowercase strings such as "touji", which makes the file hand-editable. DefaultRuleSetCatalog then takes the store and returns the loaded profile as the USER_DEFINED entry, still flagged Editable. Other callers that construct the catalog probably need checking for the new constructor argument.

The test should do the following. It uses a temp directory and cleans it up. It checks that Load is null first. It saves with a deliberately wrong id and asserts that record equality holds against the normalized profile. It checks that the raw JSON contains the enum as a string, ignoring case. It confirms the catalog hands back exactly that profile. Finally it runs the engine end to end. For a 2000-12-25 birth under a winter-solstice (Touji) year boundary, the year pillar should be 辛巳 rather than 庚辰, which proves the boundary setting really flows through. Using Gender.Unknown also pins the unspecified-gender warning.